The mission test that plays to the checkpoint never checks that the checkpoint was actually reached; it goes straight to asserting shots fired and waiting for the mission summary. Waiting also advances in coarse steps, so the wait can overshoot its condition. The test should confirm the checkpoint and poll more finely.

WaitFor loops while i is below seconds and done() is false, and each pass advances i by 5 and sends "wait 5" to the session. The condition is checked only every five seconds of game time, so the session can run well past the moment the condition becomes true. With a target such as the mission summary that means extra play time. Stepping by one with "wait 1" keeps the same total cap, since the bound is still seconds, but it stops within a second of the condition. The cost is more round trips, which seems acceptable for a test.

In the checkpoint test, PlayToCheckpoint returns a session, but nothing confirms the checkpoint happened before the test asserts m_ShotsFired and waits for the summary. I'll assert that s.Show() contains "CHECKPOINT REACHED" right after PlayToCheckpoint returns. That way a run that never reaches the checkpoint fails at that step and not later on a less obvious assertion. That string probably has to match what the game prints at the checkpoint, which still needs a check.